Under Mono, if one of our grids is scrolled right, then has its columns cleared and rebuilt with fewer columns, painting it reads past the new column list and fails. The grid should start again at its left edge, as it does on .NET.

Our grid subclass derives from DataGridView and overrides click handling, but it does nothing when columns are added. On Mono, DataGridView keeps its private first_col_index, the first column it had scrolled to, even after all columns are cleared. When a smaller set of columns is added back, OnPaint starts from that stale index and walks past the end. .NET resets this, so the bug shows up only on Mono. I reset it when the first column arrives, meaning Columns.Count is 1 in OnColumnAdded. That is the moment the grid goes from none to some columns. I also set HorizontalScrollBar.Value to 0 so the scroll bar matches.

The field is private, so I set it by reflection and use a null-conditional. On .NET the field probably doesn't exist, and then only the scroll bar reset applies, which does no harm there. I call the reset before base.OnColumnAdded so the base handling sees a clean state. A test should scroll a wide grid right, clear its columns, add back fewer columns, and check that painting succeeds and the scroll offset is zero.